The bottom-profile node computation assigns the result of its final filtering step to a throwaway local and then returns that local. This is noise in an already long method. The method should return the filtered nodes directly, with behaviour left exactly as it is.

Near its end, the method builds `result` and passes it through `FilterOut90DegreeNodes` together with `bottomLeftSegmentGroup`, `bottomRightSegmentGroup` and `frameBottomToTopDirection`. It stores the outcome in a local named `r` and returns `r` on the next line. That local has no other use. Its name says nothing, and it looks like a leftover from inspecting the value in a debugger. Returning the call expression directly gives the same value with less clutter. The call, its arguments and the empty catch block before it all stay as they are, so there is no edge case to consider.

A test here only needs to confirm that the method's output is unchanged for existing profile inputs, meaning the same filtered list of `BottomProfileNode`s. Other files in the project may get similar tidying, but this method needs nothing more.